Two editing behaviours in the zone tool are wrong. When I draw a selection box and, while still holding the mouse, pull it to the left of where I started and then back to the right, the box no longer keeps its starting corner. The selection then comes out different from a straight drag over the same area. In the point editor, if I undo a change and then add and save a new point, 恢复 (redo) stays enabled and offers to replay a step that no longer fits. Both should behave the way people expect from a drawing tool.

The selection box should be defined only by the point where the press started and the current mouse position, no matter what path the mouse took in between. My guess is that the rubber-band code normalises the rectangle in place during mouse-move. Once the width goes negative, it probably overwrites the stored start corner, so coming back to the right measures from the wrong place. The right fix is to keep the anchor untouched and build a normalised rectangle from the anchor and the current point each time, rather than flipping the stored one. I need to confirm this in the select handler. The test drags from (cx+190, cy+5) left to cx+150 and then to (cx+210, cy−40). It has to select the same 21 items as the direct drag just before it. The Drag helper must accept an intermediate point, so I'll check that it takes any number of points.

For the editor, the usual rule is that a new edit after an undo throws away the redo history. The code probably pushes onto the undo stack on btSave_Click without clearing the redo side, and without refreshing toolStripButton2's Enabled state. Clearing redo wherever a fresh change is recorded, not only in the add path, keeps the rule in one place.

In the test I'll undo with toolStripButton1_Click, add a point at (-100, 0), save, and record toolStripButton2.Enabled, then assert that it is false. This step runs after the rows string has been built. The later checks that follow it still have to hold: the row at 270 gets moved, the three error messages, and the sorted "270;110;". So the re-entered point must leave the list in a state those steps still expect. If any of them shift, I'll look at what the undo actually reverted.